The debuff class for 舞影重重 and its nested closure class `__c__DisplayClass6_0` use native method and field info pointers that have no declarations, so the project probably does not build. These members should exist in this class and in the sibling RogueShooting debuff classes that share the same shape, so the interop layer compiles and calls into the native game code reliably.

The static constructor of BaseDebuffPublicInPoTrBuStDegeOnInge10 resolves and initialises the native class pointer before doing token lookups. The nested `__c__DisplayClass6_0` constructor looks itself up through the outer class's pointer. The lookup results are probably stored into members such as `NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0`, `NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0` and, in the nested class, `NativeFieldInfoPtr_board` and `NativeMethodInfoPtr__OnSelect_b__0_Internal_Void_0`. The `Point`, `BuffType`, `Description` and `OnSelect` wrappers and the `board` accessor probably read them too, but nothing declares them. I'll add them as private static readonly System.IntPtr fields. They are set once, in the static constructor, and are only read after that, so readonly fits. A local variable would not work, because the wrapper members also need the values. The names must match the uses exactly, and each class's pointers must sit in that class. The nested class keeps its own `_ctor` pointer, separate from the outer one.

The same gap appears in the sibling debuffs (numbers 4, 5, 11, 13, 15 and 22), so each of them needs the same five outer and three nested fields. A check should confirm that the project compiles. It should also confirm that, after type initialisation, calling Point, Description and OnSelect on an instance uses a non-zero method pointer.